The vehicle code reaches the current 3D map through the player object to sample terrain height and normals. The map is now owned and reached through the engine's shared base items, so vehicle terrain snapping and orientation should use that same source and stay consistent with the rest of the engine.

In this vehicle class, the avatar is snapped to the terrain by reading the height map at m_PlayerBase.m_Position. The surface normal is read the same way to orient the vehicle. Both calls go through m_PlayerBase.GetCurrentMap3D(). Elsewhere the engine is moving map access to the static Base_Items.GetCurrentMap3D(). A sibling vehicle file is switching its own GetHightMap calls the same way. So this file should follow suit rather than keep a per-player path that may no longer exist or may return a different map.

The fix is just the accessor. The position argument and the ref vecNormal out parameter stay as they are, and the Y snap still writes into m_PlayerBase.m_Position.Y. I am not adding a fallback to the player accessor, because one source of truth is the point. A test should check that the vehicle's Y equals the terrain height from the shared map at its X/Z. It should also check that the normal used for orientation matches GetHightMapNormal at that position.